When parsing one instrument response throws, the exception escapes the data-handling loop in the PH instrument, and later responses stop being processed. A single malformed or unexpected response should be logged and skipped, so the instrument keeps handling the data that follows.

Today the processing loop checks that `dataToParse` is not null and calls `this.ParseData(dataToParse)` directly. Nothing catches an exception thrown by `ParseData` at that point. Whatever the loop's enclosing context does with it, the loop itself is left, so every later response is lost. The root cause is that a per-item failure has the scope of the whole loop.

I'll wrap only the `ParseData` call in a try/catch and report the exception through `Logger.LogError`. That needs the `EasyDirect.Common.Logging` namespace imported. Keeping the catch this narrow means only the one bad response is dropped, and the null check and dequeue behaviour around it stay as they are.

Catching the broad `Exception` is deliberate, because I can't list every way parsing might fail. The catch is still scoped to a single call, so it can't swallow failures in the loop machinery itself. Adding more checks inside `ParseData` probably wouldn't cover every failure path, and catching further out would still end the loop.

A test should feed a response that makes parsing throw, then a valid one. It should assert that the error is logged and that the second response is still parsed.